The LargeButton control misbehaves in a few edge cases. A null Text value throws instead of showing an empty label. Setting IsSendButton to true more than once stacks duplicate send icons. Showing the activity indicator twice in a row loses the button's caption, because the empty placeholder text overwrites the saved text. Each of these should be harmless and should not change how the button looks.

The Text getter calls ToString() directly on GetValue(TextProperty), so an unset or null value throws. TitleTextPropertyChanged does the same with newValue. Using the null-conditional operator with the existing ?? "" fallback makes both tolerate null. IsSendButtonPropertyChanged builds a new Image and inserts it at index 0 of InnerAbsoluteLayout every time the value turns true. Toggling false then true, or reassigning true, therefore adds another icon each time. I'll keep a sendIcon field, only create the image when it is still null, and store it after inserting. Removing the icon on false is out of scope, because the existing comment says only a change to true does anything. The activity-indicator path stores savedText = Text and then blanks Text. If that path runs while the indicator is already showing, it saves "" and the real caption is lost when the indicator is hidden.

Checking !IsActivityIndicatorVisible before saving keeps the first caption. I still need to confirm that IsActivityIndicatorVisible reflects the state before this call and not after. Tests should cover: reading a null Text returns "". Setting IsSendButton to true twice leaves one extra child in the layout. Showing the indicator twice and then hiding it restores the original text.